A CG group's registered count is wrong. When the table lists a picture as "cgt01,1,0" and the game registers it as "cgt01,1", the picture is not counted toward the "cgt" group. Names that differ only by trailing zero keys should count as the same picture, so gallery completion is right.

In `Normalize`, after lowercasing, the early return fires when the name contains a comma. So every comma-separated name comes back unchanged. The code that follows is probably meant to bring such names into one form, for example by dealing with trailing zero keys, but only comma-free names reach it. The comment and the Japanese note state the same inverted rule. As a result "cgt01,1" never matches the table entry "cgt01,1,0", and `GetRegistCount("cgt")` misses it.

The fix is to invert the test so that names without a comma return early and comma-separated names go through the rest of the method. Both comments need to be corrected to match. I will not add special matching in `RegistFile` or `GetRegistCount`, because the intent is clearly for `Normalize` to do this work. The rest of the method still needs a look to confirm it handles the trailing ",0" the way I expect. For the test, I will load a list with a "[cgt]" group holding "cgt01,1,0" and "cgt02", register "cgt01,1", and assert that the count is 1.